Many battle-controller methods make every caller spell out all arguments, even when almost every call passes the same values: the weak-point, critical, hit-rate, block and reflect flags on damage calls, the "forced", "instant", "linkcollider" or "immediate" switches, and so on. Call sites are long and noisy, and it is easy to pass a flag in the wrong position. One subclass even keeps its own small overload of skill launching just to supply a default. The usual values should be optional, so common calls stay short and clearly mean "the normal case", with no change in behaviour.

Right now `AddDamage` on `NorvaLixController2` takes fourteen positional parameters, and every one of them is required. The same holds for `AddPercentDamage`, `ResetAllSkillBuff`, `CopySkillBuff`, `SetDirMode`, `SetDisplay`, `SetAlphaAnimation`, `goSkill`, `StopSkillAnimation` and for the `hitEnemy` and `hitGimmick` arguments of `GetHitLayerMask`, whose last parameter already defaults. So every caller has to repeat values that are almost always the same. `BriterenEvaPlayerBattleController` works around this with a two-argument `goSkill` that forwards `isWait` as false. That is a sign the default should sit on the base method instead.

I'll give trailing parameters C# default values that match the normal case. For `AddDamage` that means `weak` false, `weakRitu` 1f, `criticalData` null, `atkHitRitu` 10000, `reflectDamage` false, `useBlock` true, `invalidReflect` false, `attackFeature` None and `nonStopRevival` false. For `AddPercentDamage` only `allowReflect` (true) and `nonStopRevival` (false) become optional. C# only allows optional parameters at the end, and the earlier ones such as `useBlock` and `attackFeature` stay required there. The other methods get false or true defaults, whichever is the ordinary choice: `startBuffSkill` true, `linkcollider` true, `isMain` true, `isWait` false, `hitEnemy` true, `hitGimmick` false, and so on. Related signatures elsewhere get the same treatment: the damage GUI's `AddDamage`, the `GoeDamageData` constructor, and a few `NorvaLixManager` helpers such as `SearchUnit`, `dispMask` and `NortifyMenuButton`.

Another route is to add convenience overloads like the Eva controller's `goSkill` on every method. But that multiplies methods, and on virtual members each overload needs its own care in subclasses. Optional parameters keep one signature per method. Existing full-argument calls keep compiling with the same meaning, because nothing is reordered or renamed.

The biggest risk is virtual methods. In C# the default is taken from the declaration the compiler resolves against, which is the static type of the receiver, not the runtime override. `AddDamage`, `AddPercentDamage`, `SetDirMode`, `SetDisplay`, `SetAlphaAnimation` and `goSkill` are all virtual. I still need to check every override and give it the same default values, or leave them off the override in a way that callers can't reach through the subclass type. Otherwise calls through a derived reference could fail to compile or quietly get different values. The Eva controller's own `goSkill(string, bool isMain = true)` has to go. Once the base `goSkill` defaults `isMain` and `isWait`, a call with only a skill name has two applicable candidates, and the helper only duplicates the base behaviour anyway. Callers that used it will bind to the base method with `isWait` false, the same value the helper forwarded.

I also have to make sure each chosen default really is the value the current callers pass most often. A wrong default would change nothing for existing callers but would mislead future ones. `atkHitRitu` at 10000 and `weakRitu` at 1f read as "full hit rate" and "no multiplier"; the damage code should confirm that reading. `criticalData` defaulting to null means the damage paths must already treat null as "no critical", so I should look at how `AddDamage` uses it before relying on that.

A test should call `AddDamage` with only the five required arguments and compare the result with an explicit call that passes every listed default. It should do the same for `AddPercentDamage` with its two trailing defaults omitted, and for `GetHitLayerMask(hitFriend)`, which should equal a call with `hitEnemy` true and `hitGimmick` false. It should also check that an overriding controller sees the same defaults when called through a base and through a derived reference. Finally, a skill launched by name alone from the Eva controller should behave as before, with `isMain` true and `isWait` false.